System manager nodes in the OPC server provider are discarded without being disposed. This happens when the list is rebuilt and when a single node is removed, so the resources they hold outlive them. Any node the provider drops should be cleaned up. The Modbus server provider has the same problem.

There are two places where the provider drops nodes from m_systemManagerNodes. The re-listing path clears the list without raising ChildRemoved, and its comment says callers such as OnHostServiceUnset must already have removed the previous nodes. The removal path takes a node out of the list and raises ChildRemoved. Neither path calls Dispose, so whatever a node holds (probably subscriptions or handlers tied to the host service) stays alive after the provider forgets it.

I dispose nodes at the point where the provider gives them up. Before Clear, I dispose every entry. In the removal path, I dispose the node after ChildRemoved has been raised, so listeners still get a live node. One open question is whether OnHostServiceUnset already disposes the nodes it removes. If it does, the clear path would dispose them a second time, so Dispose on these nodes needs to be idempotent. The Modbus provider gets the same fix. Tests should confirm that a removed node is disposed only after ChildRemoved fires, and that re-listing disposes the old nodes.